The merchant selling self-test can tell us whether a sale broke, but not why. We need it to also check what a merchant pays for an item against the fixed price for that kind of item. It should also find where, if anywhere, the item appears in Ragn's sell list and in the store's Sell tab. That way a wrong price or a missing listing shows up as a clear failure.

Today the merchsell step clears the player and prints one summary line from acBad and ErrStop. There is no compact way, inside the step, to assert a sale price or locate an item in either sell view. I'll add small local helpers at the end of the method so they can capture p and share the acBad tally through Ac, instead of adding more static helpers to the partial SelfTest class.

The price check takes MerchantSale.Of(p, it) and compares Quote.Total with the expected coins. A null item or a null quote must count as a failure that prints AgNone rather than throwing. The two lookups scan HallMapShopWindow.TestShown/TestShownRow and MerchantsUi.RowCount/RowItem by reference equality. They return the row index, or -1 when the item is not listed, so callers can assert both "listed" and "not listed". TestShownRow may return null, so its Item is read null-safely. The cases that use these helpers still need to be written against them.